The help-items list lookups run elevated, but the list they return is tied to a root web that is already disposed by the time callers get it. Callers can only read properties that happened to be loaded, and anything that goes back to the web, such as reading items, can fail. Separately, the shared fetch-or-create routine turns on AllowUnsafeUpdates for every call, even read-only lookups, and never turns it back off. I want a returned list that is fully usable, and the web's unsafe-updates flag changed only while the list is actually being created, then put back.

Both elevated entry points currently do the same thing. The one based on SPContext.Current.Site and the one taking an SPSite each open a new SPSite inside RunWithElevatedPrivileges and wrap it in a using. They wrap its RootWeb in a second using and call FetchOrCreateHelpProviderList(rootWeb, false). The SPList that comes back lives on that root web, so when both usings close, the list is orphaned. The existing comment admits this by warning that only already-loaded properties should be read. Disposing RootWeb by hand is also questionable, since the site owns that object.

My fix is to stop disposing in these two methods. I create the elevated SPSite without a using, pass site.RootWeb straight in, and leave the site open so the list stays usable. I'll replace the old warning with a comment explaining why the site is kept open. The other option the code suggests is copying the needed values out before disposal. That would change what these methods return, and callers want an SPList. Who eventually releases the kept-open site still needs a look across the callers. I'm not claiming that here.

The unsafe-updates problem is in FetchOrCreateHelpProviderList. It sets web.AllowUnsafeUpdates = true at the top, before the URL and title lookups, and nothing restores it. So even a pure fetch with create false leaves the flag on for the web. I'll move the assignment below the "if (create == false) return null;" early exit. Fetch-only calls then never touch the flag. In the create branch I'll capture the current value first, set it true around web.Lists.Add and the field setup, and restore it in a finally. Then the catch path, which logs through LoggingService and returns null, also puts the value back. Capturing the old value instead of forcing false keeps a caller's own setting intact.

A test should check three things. After either elevated fetch, the returned list can still read its items or fields. A fetch with create false leaves AllowUnsafeUpdates at its earlier value. A create call restores the earlier value both when the list is built and when Lists.Add throws.